The mapping code no longer matches the current schema, so it fails to build. RelativePath now belongs to Comment rather than to the code-snapshot record, which keeps CommentId, Revision and CodeSnapEx. The Comment's HasDefect flag has been replaced by a Type field. There is no longer a DatabaseParameter model. The old log-entry and notify-queue log-entry tables were dropped by the DeletedLogEntriesAndNotifyQueueLogEntries migration. The mappers should follow the current shapes so the project compiles and comments keep their path and type when they move between data and model objects.

The mapper copies fields by hand between the Data and Models classes. The two methods that fill the record carrying CodeSnapEx still assign RelativePath. One copies RowInfo.Created and Modified directly, and the other goes through RowInfoMerger.ApplyRowInfo. Both Comment fill methods copy HasDefect. The DatabaseParameter pair, which carries only Key and Value, and the whole block of log-entry and notify-queue mappers still reference types that the schema no longer has. Each of these now points at a member or class that is gone, so the file cannot compile.

For the snapshot record, I take RelativePath out of both directions and leave CommentId, Revision, CodeSnapEx and the row-info handling exactly as they are. On Comment, I replace HasDefect with Type and add RelativePath in both FillCommentModel and its reverse. Both sides need the new fields, or a round trip would quietly lose the path or the type. I also update the doc comment on FillCommentModel so it lists Revision, Type and RelativePath, and drops the mention of HasDefect. Type is assigned directly. I am assuming the Data and Models sides use the same type for it, which I still need to confirm. If they differ, the assignment needs a conversion.

For the DatabaseParameter and log-entry mappers, I could delete them outright. I would rather keep them behind an `#if OLD_SCHEMA` block, with a short note saying why each one is excluded: there is no DatabaseParameter model, and the log-entry tables were dropped by the named migration. That leaves the old mapping readable for anyone working on the migration, and it is never compiled in a normal build. The cost is that the excluded code can drift out of date without anyone noticing. I accept that, since nothing should define the symbol.

Other code probably still calls the excluded mappers or reads Comment.HasDefect and the snapshot's RelativePath. I need to search for those callers and move them over to Type and Comment.RelativePath. Tests should cover a full round trip of a Comment, checking that Type and RelativePath survive in both directions. They should also round-trip the snapshot record and confirm that CommentId, Revision, CodeSnapEx and the row-info timestamps are still copied.